In builds, Polytope art referenced by an "Assets/…" path never loads. Only the filename fallback is tried, so trim pieces such as the rocks around the arena can be missing. These assets should resolve from the copy placed under Resources, which keeps the same relative layout.

Right now the loader sends only paths without the "Assets/" prefix to Resources.Load. Anything starting with "Assets/" skips Resources and drops to the filename-keyed fallback. That fallback appears to cover the Blink sword prefabs copied into Resources/Weapons, and probably little else. With no AssetDatabase in a build, an Assets-path Polytope prefab has nowhere to come from, even when it has been copied under Resources. I'll make Assets paths go through Resources too. I strip the "Assets/" prefix and drop the extension with Path.ChangeExtension(…, null), so "Assets/A/B.prefab" becomes "A/B". This mirrors the existing layout instead of adding a second lookup table. Non-Assets paths pass through unchanged. A null result still falls through to the filename fallback, so the weapons keep working.

The test should place a placeholder at Resources/Polytope Studio/Lowpoly_Environments/Prefabs/Rocks/PT_Generic_Rock_01.prefab and enter the arena before grace. It should then assert that 04_Trim contains 8 children named PT_Generic_Rock_01. Afterwards it deletes the folder so other tests don't see the copy.